The reader communication layer hangs or misbehaves under several failure conditions. When a command throws, processing carries on as if it had succeeded. Malformed or truncated response buffers can spin the frame parser forever or index past the data. Swipe timeouts and notifications can leave the shared mutex held, so the next call blocks. Injected commands can wait forever once the background listener has stopped. HID input reports race between the event handler and the reader. Failures should surface as failed return codes, and the SDK should stay usable afterwards.

Several paths here go wrong when the device or transport misbehaves. The command send around the first catch swallows the exception, clears `_noResponse` and continues into the listen-on-background logic as though a response arrived. If `Common.mutexEnabled` is set, the mutex taken for that command probably stays held, so every later call blocks. I want the catch to release the mutex, set `rc` to a non-zero value, and make the caller return `RETURN_CODE_FAILED`. The same leak shows up in the listen thread. On the swipe-timeout branch (`respI1[11] == 0x08`) and when `processNotification` handles an activity and the loop continues, nothing releases the mutex first, so those paths need a release before the callback or `continue`.

The frame scanner over `respI` advances only when it finds a full STX/ETX frame. Any byte that is not 0x02, or a 0x02 whose computed end byte is not 0x03, leaves `readLocation` unchanged and the `while` spins forever. It also reads `respI[readLocation + 2]` and `respI[readLocation + len + 5]` without checking them against `rc`. I'll bound both reads by `rc` and step forward one byte whenever a candidate frame does not check out, so garbage is skipped and not looped on. A guard that drops the whole buffer would throw away good frames that follow noise. In the same spirit, the `rc > 14` branch computes a payload length from `respBuffer[12]` and `[13]`, and those offsets only mean that on IDG, so I'll also require `_protocol` to be `DEVICE_PROTOCOL_IDG`.

The injected-command path waits in `while (!commandExecuted)` with no exit. If the background listener has already returned, nothing ever sets `commandExecuted`. One cause is the early return when `_waitForAdditionalData` is false, which currently leaves `_inListenOnThread` true. I'll clear that flag on that return, make the wait loop also check `_inListenOnThread`, and when the listener is gone, clear `injectCommand` so a stale command is not picked up later, then return failed.

A few response checks are simply wrong. The validity test `res5[0] != 0x06 && res5[0] != 0x15 && last != 0x03` is true only when all three hold, so bad frames pass. It should reject anything that does not start with 0x02 and end with 0x03. The unconditional `return true` sits after the branch that strips the framing into `body`, so when that branch is skipped the method returns true with `body` never assigned and never reaches the full-copy fallback below. The return belongs inside the branch. The `7346510130` command is guarded by `result != null`, which looks inverted, so it should always be sent.

For HID, the input-report handler replaces `inputReportData`, fills it and sets `inputReportReceived` while the waiting side copies from it, with no synchronization. A static lock object around both sides keeps the copy, the buffer swap and the flag consistent. The output report send wraps an `async` lambda in `new Task`, so the task finishes at the first await, not when the send completes. Blocking on `AsTask().Wait()` inside a plain lambda makes the task's completion mean the report went out. Serial reads also ignore the caller's timeout, so `waitForSerialInput` should set `myPort.ReadTimeout` from `thetimeout` before reading.

Tests should feed the scanner buffers with leading noise, a 0x02 near the end, and a length that points past `rc`, and check that it ends and still extracts valid frames. They should force an exception in the send path and check for a failed code with the mutex free. They should also run an inject command after the listener has exited and expect a failure, not a hang.